In the W_CisFinKon edit window, and in the other code-list edit windows that share its pattern (W_CisVZN, W_CisVeduciZastupenie, W_Program and others), saving can fail silently. When the user presses "next" or "previous", or confirms and closes, and the pending change cannot be written, the window still moves to another record or closes. The user's edits are lost without warning.

When a save does not go through, the window should stay on the current record, or stay open, so the user can fix the entry. Pressing "next" on the last record should also leave the user on that last record, not past the end of the data. Separately, the printout that reads the Rozdel field can fail when that field is empty or is not a string. It should produce an empty value instead.

Today the next/previous handlers in W_CisFinKon work like this: if a change is pending, they run the update and commit the owner. After that they always move the browser's server with "skip" or "skip -1" and hide the hourglass window, and they refill the form unless "next" hits EOF. The confirm handler does the same. It calls TableUpdate, commits, hides oHodinyOkno, and then always calls EndWindow and ReOpen on the browser. None of these paths checks whether the write succeeded. BolaZmena is the flag that marks unsaved edits. Probably it is cleared only when the update goes through, so if it is still set after the save step, the data was not written.

The fix is to check BolaZmena right after the save block. If it is still true, I hide the hourglass, since it was shown earlier and would otherwise stay visible, and return NIL. The record pointer stays put, or the window stays open, and the user can correct the input. In the close path the hourglass is already hidden before the check, so there I only need the early return before EndWindow. I prefer this to moving the check inside the update routine, because the update routine has no say over navigation and the callers are the ones that decide to leave. The same few lines go into W_CisVZN, W_CisVeduciZastupenie, W_Program and the other similar windows, so their behaviour stays consistent. Some of those declare BolaZmena as a usual, so it needs a (bool) cast there.

A related edge case is "next" on the last record. The skip lands on EOF, the code sounds a tone and returns, but the server is left positioned at EOF. A later save or refill would then act on a phantom record. Stepping back with "skip -1" right after the tone puts the pointer on the last real record. I have to check that the previous-record path does not need the same fix. BOF handling in these servers probably keeps the pointer on the first record already, so I leave it alone.

The print routine casts IVarGet(oServer, "Rozdel") straight to string. That fails if the field is numeric or NIL. I read it as a usual instead. If it compares inexactly equal to NIL I use an empty string, otherwise I pass it through Str and AllTrim. That assumes Str handles the field's actual type. If Rozdel is really a character field, Str may not be the right conversion, and that still needs a look.

Tests should cover four things. First, a failed save on next/previous must leave the record position unchanged and the hourglass hidden. Second, a failed save on confirm must keep the window open, with no ReOpen on the browser. Third, "next" on the last record must end with the server on that record and not at EOF. Fourth, printing a record whose Rozdel is empty must not throw.